Rename the app's root namespace from `belleno` to `_belleno` in the financial type-expense popup so it matches the rest of the project. The code files are being moved onto `_belleno`, and a file left on the old name stops compiling against the renamed common, model, service and validation code.

PopUpDetailTypeExpense declares itself in `belleno.View.Financial`, imports `belleno.Common`, `belleno.Model.Financial` and `belleno.Service`, and creates its validator through the fully qualified `belleno.FluentValidation.TypeExpenseValidation`. Other files are moving to `_belleno`, and SaleFlowProduct already sits in `_belleno.View.Commercial`. So this file's imports and its own namespace need the new prefix. If the namespace and the XAML's `x:Class` disagree, the partial class and `InitializeComponent` no longer line up. The XAML file probably needs the same rename, and I still need to check that.

Enums also changes shape. Elsewhere the import becomes `using static _belleno.Common.Enums`, which suggests Enums is now a static class holding nested enums, not a namespace. I'll use the static import here too, so nested enum names still resolve without a prefix. I'm leaving `[XamlCompilation]` on this popup. The real test is that the project builds and the popup still opens, validates with TypeExpenseValidation and saves.